Page identity is tracked with bare integers, so DayMissionBox and the Android back-button handler each hard-code numbers like 0 and 12 for the same pages. The page numbers should have one named source in GameData, so a mismatch can't quietly break back-button handling.

Right now DayMissionBox sets SelfPageFlag to 12 and resets GameData.CurrentPageFlag to 0 in Hide. AndroidBackButton separately compares CurrentPageFlag against 0, 1, 3, 6, 7, 9, 10, 11 and 12 to decide which box to close. Nothing ties these numbers together. If one side's value changed, pressing Escape on the day-mission page would stop closing dayMissionBox, and nothing would report it. I'm going to use a named PageFlag enumeration on GameData and cast it to int where the field stays int. I'm keeping CurrentPageFlag as int, not retyping it to the enum, because other code probably still assigns or compares it as an integer, and retyping would mean touching every caller at once.

The enum members have to carry exactly the old values: Main 0, Shop 1, GameRoom 3, Anchiev 6, Setting 7, LuckDrop 9, BarCode 10, MessagePage 11, DayMission 12. Otherwise saved or serialized values and unconverted callers drift. SelfPageFlag is public and may be overridden in the inspector, so serialized scenes keep whatever value they hold. A test should assert those enum values and check that Hide leaves CurrentPageFlag equal to the Main value. Other boxes that still use raw numbers need a look.